Opening the daily login panel more than once starts another appearance-refresh loop each time without stopping the earlier one. These loops pile up and all keep refreshing the panel. Reopening should leave only one refresh loop running, so repeated opens don't add redundant work or conflicting updates.

When the panel opens, the method fetches buttonAnimator, sets the pulse animation, asks DailyLogin to recompute the nearest reward time, and then calls StartCoroutine(UpdateAppearance()). Nothing keeps the handle that call returns. UpdateAppearance probably loops on a delay, likely debugSecondsBetweenRefreshAppearance. So every reopen adds one more concurrent loop, and the earlier loops keep running alongside it.

I'll store the Coroutine in a field. Before starting a new one, I'll stop the existing one if the field isn't null. This is simpler than a bool guard that skips the restart. A restart also makes each open refresh right away with the freshly fetched animator and timing. Whether the close handler, DailyLoginCloseTouched, should also stop the loop still needs a look. A test should open the panel several times and check that only one UpdateAppearance loop is active.